On the customer care rule editing screen, picking a rule in the list does not load it into the editor, and the screen has no way to save. Whatever is edited, the rule file stays unchanged. Picking a rule should fill in its description, object, run mode and recipient type. Saving should then write the edited rule back to the rule data file in place of the picked rule, under the same code, and close the tab. If no rule was picked, saving should add a new rule. Without this, the edit screen is display-only and cannot change any rule.

Right now the setter of SelectedCustomerCareRule only stores the value and raises the change notification. The editor's own state stays at its starting values: Description, MainSelectedObject, the condition field list and IsTimeDependent. The recipient type handler loads either the customer or the staff list, but it does not record which one was chosen, so nothing is left for a save to read. When a rule is selected, I'll copy its fields into the editor. MainSelectedObject has to be set before LoadConditionFieldList runs, so the condition fields match the rule's object. A null selection leaves the editor as it is. I'm adding a RecipientType property that starts as "Customer", because the screen opens on customers. The recipient handler will set it from the chosen item's Content.

For Save, I build a fresh CustomerCareRuleVO from the editor's values rather than mutating the selected instance, so the list item does not change until the file is written. It keeps the selected rule's Code. XmlCustomerCareRule.SaveRule then replaces the entry with that code, or adds one with the next CCR number when the code is empty. That shares the storage logic with the add screen, which gains the same Save. SaveRule writes a relative path, so the working folder matters. I still need to check whether CustomerCareRuleVO carries other fields, such as conditions or recipients, that a fresh object would drop. I also need to check how a stored rule with no RecipientType should appear.

Tests should cover four cases. Selecting a rule fills all four editor fields. Switching the recipient type updates RecipientType. Saving with a selected rule keeps its code and replaces that entry without adding a duplicate. Saving with nothing selected appends a rule with the next free code.